Walking into an area with its own music and leaving again before the crossfade finishes leaves the new area's music playing instead of returning to the previous area's music. Music should always end up matching the last area or state the player entered.

Right now `DelusionMusic.PlayMusic` skips a request when `musicLayer.clip` already equals the new clip. During a fade the layer still holds the old clip. So if the player steps back into the hallow before the town fade completes, the hallow request is dropped and the town clip takes over afterwards. I will track the last requested clip and compare against that instead. `StopMusic` has to clear it and stop running coroutines, so that a pending fade-in cannot bring music back and a later request for the same clip still plays.

That change affects the walk-in world-state triggers in the character test world. They set `musicToPlay` to `charCreation` only so the cell's music keeps playing. Under the new comparison, that request would probably compete with the music the world state selects. So I drop it and let the world state's music follow. The test walks into the town music, walks out before the fade ends, waits, and expects "hallowMusic".